The survey-alteration module still imports the old MapGIS SpatialAnalysis and OfficeControl namespaces, and it reaches the host application through `GApp.g_objApplication`. The project is moving away from those dependencies. This file has to build against the current setup and keep finding the active map control, so that flashing still ends after the filters change.

This file has `using` directives for `MapGIS.SpatialAnalysis` and `MapGIS.OfficeControl`. A sibling file in the same namespace is dropping those imports, and the spatial analysis pieces are being replaced with `MapGIS.Analysis.SpatialAnalysis` and NetTopologySuite-based helpers. Where the layer filters change, the code calls `bridadorGetCurMapCtrl(GApp.g_objApplication)` and then `EndFlash` on the returned control if it is not null.

In the parts I'm touching, nothing uses those two namespaces, so I'll delete both imports rather than swap in new ones. I'll also point the map-control lookup at `GApp.g_app`, because that is probably the application reference the rest of the code now uses. I still need to confirm that `g_app` is of the type `bridadorGetCurMapCtrl` expects, and check whether the rest of the file uses `g_objApplication` anywhere. The null check on the map control stays as it is, so if no control is found the layers still update and nothing more happens. The first check is simply that the file compiles without the old assemblies. After that, a filter change with an open map should stop the flash.